A load case set up with only a CG currently comes out with a weight of 0, which looks like a real value. Whatever input is not given, CG or weight, should stay clearly unset, with no warning, so balance and stability can fill in their own defaults.

Today SFLoadCase starts with CG at Point3d.Unset but Weight at plain 0. A load case given only a CG therefore carries a zero weight that nothing downstream can tell apart from a chosen one. The balance and stability code probably means to put an unset CG at the CB and an unset weight at the hull's own displacement, so the missing weight needs an unmistakable mark. I am making Weight start at double.NaN to match Point3d.Unset, and updating the class comment to call both values the marks of "not set". I prefer this to a nullable field or a separate flag because it leaves the type unchanged for callers.

NaN compares false with everything, so every consumer that reads Weight still needs a look to make sure it checks double.IsNaN and does not compare against zero. The test should solve Ghc_SetLoadCase twice. With only a CG, the CG should come through and the weight should be NaN. With only a weight of 8200, the CG should be Point3d.Unset, and the component should raise no warnings.